Loading a block's data goes wrong in two ways. A non-null pagination settings object with pagination switched off still sends the query down the paginated path. The row-count step also opens and closes the shared connection on its own, which clashes with a connection that is already open and with an open logon session. Unpaginated blocks should load every row, and paged blocks should count rows without disturbing the connection.

Right now the adapter treats any non-null paginationSettings as a request for a page. So a block whose settings exist but whose HasPagination is false still goes down the paginated branch instead of running SelectStatement plus the selection clause directly. I want the plain branch taken whenever the settings are null or HasPagination is false. On the paginated path, the row-count command calls Connection.Open() unconditionally. That probably throws when the connection is already open, which is now the case after DbManager.Logon opens it. The command then closes DbManager.DbConnection outright, which tears down a connection the caller, and any current transaction, still relies on.

My plan is to open only when State isn't Open, and to close only when DbManager.RequiresNewConnection says the connection is per-command. Removing the close entirely would leak connections in that mode. Tests should pin down a few things. A block with pagination off loads all rows. Paging with PageSize 2 gives pages 1–2, 3–4 and then 5, with three pages total. The connection stays open after counting.